When the print-settings panel initializes, two things go wrong. The shared "print settings applied" status reports the opposite of the truth: it reads true while the panel is still updating. Also, initialization is marked finished before the printer info has actually loaded. Code that waits for these states, such as the apply-settings message and the preview, can therefore run too early or wait forever. Both states should be accurate. A failed load should not leave the panel stuck.

Right now the constructor subscribes to IsUpdating and copies its value directly into AppStatus.Current.IsApplyPrintSettingCompleted, so "completed" is true exactly while updating. The waiter elsewhere loops while the flag is true, which only works because of that inversion. I want the flag to mean what its name says, so I store !IsUpdating.Value. The waiter then has to loop while it is not completed. The test that edits layout, width and copies should assert the flag is true once the edits settle. The second problem is in the reload path. Dispatcher.InvokeAsync given an async lambda gives back a DispatcherOperation whose result is the inner task. Awaiting the operation only waits until the lambda reaches its first await. isLoading and IsUpdating are then cleared, and IsSettingsPanelInitialized is set, while LoadInitializeSettingValue is still waiting on UpdatePrinterInfo.

I could poll IsDuringAcquirePrinterInfo instead. Unwrapping the operation's Task is more direct, though, and it makes the code wait for the real completion. Once the load is awaited, its exceptions surface here. I catch and log them so isLoading is still reset and IsSettingsPanelInitialized is still set. Otherwise the preview and append-file loops that wait on that flag would spin forever. For the same reason, the printer-info fetch should clear IsDuringAcquirePrinterInfo in a finally block. The startup path has the same InvokeAsync issue. It uses an Action cast plus a blocking Wait, so it needs the same unwrap and an await.